Several local variables across the data layer, business layer and PDF code have names that say nothing true about what they hold. In the method that builds the species-notification message, the dataset is called `datasetspeciefatturei`, but it holds species-notification rows, not invoiced species. Other examples are a label string called `employee`, a table called `Impaco`, a helper instance called `business`, and vessel fields called `imbarca` and `comune`. These names mislead anyone reading or maintaining the code. They should be renamed to describe their contents. Behaviour and output must stay exactly the same.

In this method, `selectSpecieNotifica(progr)` fills a DataSet. The code checks that it has at least one table and that the first table has rows. It then loops over the rows and appends a `<CB>` block to `Messaggiototale` for each one. Each block holds SN, WT, NF, WL, FL, NQ, NB, S6, S8, GE and MM, each followed by ';'. Then come six empty positions and FLAG_SOTTOTAGLIA. Every value plus its separator goes through `SostituisciCaratteriNonPermessiXml`. WT and NQ go through `Utility.ConverteDaObjectToStringaDecimal` first. The logic is fine. The trouble is only the variable name `datasetspeciefatturei`. It suggests invoiced species, but the data is species-notification rows. The name probably came from copying code elsewhere.

I'll rename it to `dsSpecieNotifica`, matching the method that fills it. The same cleanup applies in other places. `employee` in the label-description builder becomes `descrizioneEtichetta`. Both copies of `Impaco` become `tabella`. The `DL_MV2JFJCI_SPE` instance named `business` becomes `jciSpe`, since "business" wrongly suggests a business-layer object. In the PDF code, the vessel fields get names that match their columns: `nomePeschereccio`, `targa`, `codiceIccat`, `numeroImo`, and the dataset becomes `dsPeschereccio`. A stray `// iBasPesId` comment goes, and `calcPesId` becomes `irPartner`, to match the partner-id comment beside it. I'll check the rest of those methods for any later uses of `calcPesId`, `ircs`, `marinavmi`, `imbarca` and `comune` and rename them too, or the build will break.

I considered tidying the loop body while I'm here. I could pull `dsSpecieNotifica.Tables[0].Rows[i]` into a local row variable, or switch to a StringBuilder. That would be easy, but it mixes a pure rename with a structural edit. It also makes it harder to confirm the output is byte-for-byte the same. So this pass is renames only. The column order, the separators, the six-semicolon padding and where XML escaping is applied all stay as they are. The comments that describe field order and the WT/NQ conversion also stay, since they remain accurate.

The edge cases don't change. An empty dataset still skips the loop, and so does a first table with no rows. Each `ToString()` call and each decimal conversion is made on the same cells in the same order. The rename is local to the method, so no callers or signatures are affected. The other renames are locals as well. The one risk is a missed reference in a longer method, particularly the PDF builder. There the old names may be used further down when the vessel header is written. The compiler will catch any leftovers, so a clean build is the main check.

Tests should pin down that the output is unchanged. For a fixed set of species-notification rows, the full `Messaggiototale` string should match the current output. That includes a value containing XML-special characters, to confirm escaping is still applied per field with its separator. It should also include decimal WT and NQ values, to confirm the conversion path. An empty result should give no `<CB>` blocks. For the label builder, the resulting description should be the same for rows with zero, empty and non-zero fields. The vessel PDF header should still show "N.P." when the matricola, ICCAT or IMO fields are empty.

The rename is mechanical, so review should focus on the whole build compiling. Then check that no string literal or column name was touched by accident. Column keys like "SN", "WT" and "FLAG_SOTTOTAGLIA", and the names of the filled tables, must stay exactly as they are.